The event provider classes in this namespace are hard to read. Each `Init` takes the connection point from `FindConnectionPoint` and then converts it to the type it already has. The add and remove accessors for the extender's GotFocus and LostFocus events use a long local name that repeats the class name, which buries the advise and unadvise logic. I want these spots tidied so the code says what it does. Behaviour must not change: subscribing, unsubscribing, per-handler cookies and releasing the connection point when the last sink goes all work as before.

Every `Init` in this file follows the same pattern. It builds the interface GUID, asks `m_ConnectionPointContainer.FindConnectionPoint` for the connection point through the out variable `ret`, stores it with `ret as IConnectionPoint`, and then creates a fresh `m_aEventSinkHelpers` list. `ret` is the out argument of `FindConnectionPoint`, so it probably already has the connection point interface type. If so, the `as` never converts anything. It only suggests that the value might be some other type, and readers go looking for a reason that isn't there. The partial `EApplication_EventProvider` in the other file does the same thing with an explicit cast, and I plan to drop that cast as well so both styles match.

The cleanest fix is a plain assignment, `m_ConnectionPoint = ret`. I considered keeping a cast "for safety", but it would protect against nothing. A plain assignment from an out variable only compiles when the types already agree, so the compiler checks it. A runtime `as` check cannot fail here, and a hard cast could only throw on a mismatch the compiler already rules out. The null case behaves the same either way. If `FindConnectionPoint` hands back null, `as` passes null through and so does plain assignment. The existing comments about `m_ConnectionPoint` staying null, so that a later add calls `Init` again, remain true. If `FindConnectionPoint` throws, nothing is assigned under either form.

The second problem is the local variable in the add and remove accessors for GotFocus and LostFocus on `OCXExtenderEvents_SinkHelper`. Its name is the type name with the first letter lowercased, and it appears on nearly every line of the advise sequence and the search loop. That makes it hard to see the real logic: advise first, then record `m_dwCookie`, and only then set the delegate, so a callback that arrives in between finds it null. I will rename it to `helper`. The type sits right next to it in the declaration, so nothing is lost. In each accessor the name is declared once, inside its own `try` block or loop body. I still need to check that no other `helper` is declared in those scopes, because a clash there would not compile.

I am leaving the logic alone on purpose. The remove loops keep reading `count` before `RemoveAt`, keep treating `count <= 1` as "the list is now empty", and keep matching only the first helper whose delegate `Equals` the handler. Helpers that hold only the other event's delegate are still skipped. The comments explaining these points stay where they are, because they refer to behaviour, not to the variable's name.

The other provider classes in the file, the ones whose GUID tables end in 71 or 59, get the same `Init` change so they stay consistent. Their own event accessors probably use the same long naming pattern. Whether they also need the rename still needs a look, but that is optional for this tidy-up.

This is a pure refactor, so the tests should pin down existing behaviour rather than anything new. Adding a GotFocus handler should advise once and store that helper's cookie. Adding the same handler twice should need two removals. Removing the last GotFocus or LostFocus handler should unadvise with the right cookie, release the connection point and null both fields, and a later add should call `Init` again. A LostFocus removal must not detach a GotFocus-only helper, and the reverse must hold too. A case where `FindConnectionPoint` returns null would confirm that the null path still leads to a retry.